The autocomplete code that fills a package's members no longer matches the updated database cursor interface: cursors are now opened by table, index and an integer argument, and values are read by column position. The package-member population must compile and keep returning each object's type and name with the package prefix, so editor autocomplete keeps listing package objects.

Right now PopulatePackageMembers opens a cursor on the Object table by passing ObjectFields.Package as the second argument and IndexesEnum.Default as the third. PopulateRow then reads Type and Name through the ObjectFields identifiers. The cursor interface has changed. CreateCursor now takes the index first and then an integer. In the sibling TryGetObjectId the call becomes ObjectLocator with 1, and here I am switching to Default with 0. I still need to check exactly what that integer means for the Default index, rather than assume it mirrors the other call. For reads, the style loader already reads positionally: it calls Read(1, ...) for the compressed content. So I will follow that and read Type as column 1 and Name as column 2, which matches the order in which the fields are added to cursor.Specs.

The weak point of positional reads is coupling. If anyone reorders or inserts an AddField call, the type and name get mixed up with no obvious error. For that reason I keep both AddField calls exactly where they are. Name is still read only when GetEntryType returns something other than None. A test should cover a package holding objects of several types. It should check that each eligible object lands in the set as the prefix plus its name, with the right entry type, and that types mapping to None are skipped.